The binding helpers on the base binding context are all called `aoab`. That name says nothing about what they do, so the registration lists in the binding contexts are hard to read and to extend. Each overload should get a descriptive name, so that every registration says plainly that it binds a listener or interface to its handler or implementation.

Today the base context declares three protected overloads named `aoab`. Two take a listener, a handler and one or two data types, and store a new handler instance in `_handlers` keyed by the listener type. The third takes an interface and an implementation and records the type pair in `_bindings`. `ContextBindings` and `LobbyAndSocialEventBindingContext` call these overloads in their constructors. It is unclear why the name is `aoab`, but it reads as noise, and the doc comments alone have to explain what the calls do. I'll rename all three overloads to `Bind`. The overloads already differ by generic arity and constraints, so one shared verb keeps resolution unambiguous and avoids three separate names. The existing comment in `ContextBindings` about the two-argument form still explains the odd one out.

This is a pure rename with no change in behaviour. The constraints, the dictionary writes and the registration order stay exactly as they are. Every call site has to move to the new name or it won't compile. Other binding contexts probably call `aoab` too and still need a look. A build plus an existing resolution test should confirm that every listener and interface still maps to the same handler or implementation.